In the first officer's reply to a pending ATC instruction, the local that holds the spoken text is called `wilco`, though it often holds a full readback. The name misleads readers. It should describe what the variable actually holds, with no change in behaviour.

Right now, when `FirstOfficer` answers a pending instruction, it builds one string. If `ask.NeedsReadback` is set, the string is the capitalised `atc.ReadbackOf(ask)` followed by the callsign. Otherwise it is "Wilco, " plus the callsign. That string goes into a `FoAction` together with `atc.ReadbackHeard()`. Because the local is named `wilco`, anyone skimming the readback path will think only a wilco is ever said. I'm renaming it to a neutral word for the reply in either case. I'm doing the same cleanup on the ground-control taxi text in `AtcController`, where `siteRoute` becomes a name that says it is the "via" part of the clearance.

I'm keeping this to a rename rather than splitting the ternary into branches or adding a helper. The expression is already short, and reshaping it would risk changing the wording. The variable is local, so nothing outside the method needs to change. Existing tests should pass untouched. A test should still pin both reply texts, the readback form and "Wilco, <callsign>.", so that the rename is shown to keep the output the same.